The start command can only script instantaneous taps, keys, frames and pause/resume from standard input. There is no way to hold a touch down across several frames, so long-press input cannot be driven in scripted runs. Scripts should be able to hold a touch at a point for a chosen number of frames.

Today the input loop splits each line into words and dispatches on the first one. "tap X Y" calls host.Tap, which arms releaseIn = 1, so the touch lasts one frame. A bare number runs that many paced frames unless the app is paused. Nothing can keep a finger down longer, so anything in the game that reacts to a held touch is out of reach of a script.

I'll add a "press X Y N" line, recognised only when it has exactly four words, and document it in the header comment next to tap. It calls a new GameHost.Press, which reuses Tap and then sets releaseIn to N, so the touch is released after the next N frames. Parsing follows the same float.Parse/int.Parse style as tap. A test should pin down that the touch stays down through N frames and is gone after that, and that "press X Y 1" behaves like tap. N of 0 or a negative value still needs a look in how releaseIn counts down.